The jetpack special (JiroSpecial) and the other movement and menu scripts still qualify the player audio enums with the old `TKFM` name. The audio enums now live under `ELDATO`, so these references no longer match and the project will probably not build. Every caller needs to use the new name, with no change to when sounds play or stop.

In `ActivateSpecial`, JiroSpecial drives the looping special-jump sound through `_pcon.TKFM_comp`. It starts the loop while `jumpHeld` is true and `fJetPackTime < fJetPackMax`. It stops the loop when `fJetPackTime >= fJetPackMax`, when `_controller.isGrounded`, and in the final else branch. All four calls pass `TKFM.playerAction.specJump`, and that qualifier is now stale. The audio enum container is probably renamed to `ELDATO`. The same pattern appears in MiyukiSpecial, NinjaSpecial, AstroSpecial, GrappleBehavior, KOpController and MenuController, so I'll update them all together and keep the build consistent.

I could add an alias such as `using TKFM = ELDATO;` and leave the call sites alone. That would keep the old name alive next to the new one and muddy which type is authoritative, so I'll rewrite the qualifiers directly. I'll leave the member names `TKFM_comp`, `TKFM_vo` and `tkfm_playerMan` unchanged. They are field names, not the enum type, and renaming them would touch many more files. I still need to check that `ELDATO.playerAction` and `ELDATO.voCharLine` expose the same members, such as `specJump`, `chargeSpecJump`, `airdash` and `jump`. A successful compile is the main check. A quick play test should confirm the jetpack loop starts while the jump is held with fuel left, and stops on landing, when fuel runs out, and when the jump is released in the air.